The "show" screen dump still prints a bare parent/name line for a leaf object whose only content is a renderer or a 2D sprite, even when that part is disabled. Hidden sprites and renderers should disappear from the dump, so tests reflect what is actually visible.

Today the loop over objects builds a `shown` list of descriptions. A child with a parent is printed as "parent/name" if `shown` has entries or if it has no children of its own. That fallback exists so a menu's bare panels and buttons still appear as their path. The trouble is that a childless object carrying a Renderer or a UI2DSprite also falls into it. When that part is disabled it probably adds nothing to `shown`, yet the object still prints as a path and looks present.

I'll narrow the fallback. An object counts as plain only if it has no children and none of its components is a Renderer or a UI2DSprite. A visible sprite still prints through `shown`. A disabled one prints nothing. An object without a parent is unaffected, since it only ever printed when `shown` was non-empty.

I'd rather filter by component type than drop the fallback, because bare buttons such as "Menu - First/Button - First" must keep showing. I should check what enabled sprites report, so that nothing goes silent by mistake. A test should pin that a hidden sprite vanishes from "show" and that a plain button still appears.